The player has three problems. After a computer is unpaired and paired again, a failed first sync lets the old organisation's content come back on screen when the renderer recovers. When a display is paused and then stopped, resuming jumps ahead to the next item early, because the time spent paused is not fully credited. And choosing "Manage screens online" from the tray when the origin is a plain http address fails with an unhandled error. It should instead explain the problem and leave the player running. Each needs fixing and a test that pins it.

Today, re-pairing in PlayerEngine resets Saved.Config, Revision, the boot markers, activeKey, the test fields, candidateExpires and plans. It does not reset activeLayout. If the first sync after pairing fails, I think nothing replaces that field. A later renderer recovery round probably rebuilds windows from the stale activeLayout and shows the previous organisation's content. Clearing activeLayout next to the other resets in the pairing path seems the narrowest fix. I would rather not special-case recovery to check pairing state, because the stale value is the real fault. To test it, I extend the unpair test. I write a truncated layout.json so the next sync fails, pair again with the same code, wait out a recovery round and assert that Playing() is empty.

In PlaybackCoordinator, both "pause" and "stop" set pausedAt to the current clock reading unconditionally. So a stop that follows a pause moves pausedAt forward. On resume, the offset only counts time since the stop, and started and deadline shift too little, so the item's time runs out early. The fix is to record pausedAt only when not already paused. Resume also has to shift loadingSince by the same offset as started and deadline. Otherwise a loading timeout would count paused time too.

The test pauses via identify, waits 4 seconds, sends a stop control, then resumes. It then captures the single PlayerWindow's CurrentItem, waits 3 seconds and asserts the item is unchanged. That catches the lost 4 seconds.

The tray handler for "Manage screens online" calls OpenWebsite directly. When the origin is http, that presumably throws, and the exception escapes the menu click. I wrap it in a try/catch that shows e.Message in a MessageBox owned by the form, titled "Manage screens online". Showing the message is better than hiding the item or silently ignoring the click: the user learns why nothing opened, and the player keeps running. The test already pumps a WinForms timer that answers exit prompts. I add a branch there that finds a visible form with that title, notes it and clicks its single button. I reach the private tray field by reflection, click the menu item and assert that the notice appeared before the exit flow carries on.

Some related tidying goes along with this. Request's error parsing should also map a missing "error" property, a KeyNotFoundException, to the generic connection message. The event upload should swallow failures only while a secret is held, so an unpairing still surfaces. The renderer test should write its failure result to the video file when running the video check, and dispose the Process objects it reads. Diagnostics should dispose the registry key it opens.